The chart control's code-behind is hard to read. Several names are misspelled or misleading: the panel-width constant says "Path", the splitter constant says "Postision", and the secondary-axis builder is named with "Creat", "Mutil" and "Seriers". Locals carry numeric suffixes that mean nothing. The Paint handler builds a rectangle it never uses, and there are redundant casts and throwaway assignments. Please tidy this so the file reads cleanly and the next person can follow the splitter and axis logic. Runtime behaviour must not change: layout, exports and secondary axes should work exactly as they do now.

This class mixes real logic with noise. The constants `MainPathWidth` (720) and `SplitPostision` (560) feed the splitter calculation in `ChkShowProperty_CheckedChanged`. There, the panel's width minus 720 is added to 560, so the control panel keeps its width. With misspelled names that formula is harder to read than it should be. The local `leftwith` is really the extra width beyond 720, so I'll call it `extraWidth`. I'll rename the constants to `MainPanelWidth` and `SplitPosition`, since the comments already describe them as main panel width and split position.

`CreatMutilSeriers` builds the secondary axis pairs from `SeriesInfos`, and the name is a tangle of typos. I'll rename it to `CreateMultiSeries`. It is private, and the calls I know of are after `LoadFromFile` in the load path and after `MadeTypeSeries` in the series-type handler. I still need a project-wide search to be sure nothing else, such as a designer file or a reflection lookup, calls it by the old name. Inside it, `aliseries` is just `info.AxisY` under another name, so I'll split `info.AxisY` directly into `seriesNames` in place of `SeriersN`. The splitting on ';' and the `GetSeriesByName` lookup per name stay the same.

The smaller cleanups:
- `ChartView_Paint` creates a `Rectangle` and never uses it. Removing it leaves an empty handler. I'm keeping the handler rather than deleting it, because it is probably wired to the `Paint` event somewhere, and removing the subscription is a separate decision.
- In both checked-changed handlers, `(sender as ToolStripDropDownItem) != null` becomes `sender is ToolStripDropDownItem`. In the bottom-bar handler, the `item` local it fed is never read, so it goes.
- The `bool IsChecked = true;` followed by an immediate reassignment collapses into one initialisation.
- The `chart` alias for `this` before constructing `LargeViewChart` adds nothing, so I'll pass `this`.

For the export code, both the button path and the right-click switch use `fileName1` through `fileName4`. Each lives in its own `if` block or its own braced scope inside a case. That means a single name, `fileName`, doesn't collide in either place. I'll double-check that the switch cases really have their own braces, since the declarations sit inside the `if` bodies under each case. They don't, but each declaration sits inside its own `if` body, so the compiler will accept the repeated name.

Edge cases to respect: the `else` branches still do `(sender as CheckEdit).Checked`, which throws if a third sender type ever arrives. That is existing behaviour and this is a rename pass, so I'm leaving it alone. The `is` checks are equivalent to the old null comparisons for non-null senders. For a null sender, the old `as`-and-compare expression and `is` both yield false, so behaviour matches. The Chinese comments on the width lines stay, since they still describe the arithmetic correctly.

Nothing here changes logic, so a test should pin down that it doesn't:
- Toggling the style-edit panel from the menu item and from the check box, at a panel width above 720, puts the splitter at 560 plus the excess in both paths. Hiding it restores the previous visibility.
- Loading a chart whose `SeriesInfos` has several entries on an XYDiagram still produces the secondary axis pairs with the series assigned to them.
- Each export format writes its file to the chosen path.
- The large view opens and returns the control to its parent.